Several test classes repeat the same inline code to read the load grid's texts and to select a load row. LoadTests already has helpers for exactly this, but they are private, so the copies stay. Tests should share one way of doing these steps, so a grid change is fixed in one place.

In FileTests, the check on the load list builds the array itself. It casts dgvLadungen.Rows to DataGridViewRow, takes the "dgvladung_ladung" cell value of each row and turns it into a string. It then selects the second load by setting CurrentCell to that cell in row 1. WeaponTests and LoadPictureTests do the same selection on row 0. LoadTests already holds GridTexts and Choose, which do exactly these things, but both are Private Shared. I make them Friend Shared so the other test classes in the assembly can call them.

I would rather share these two than add a new helper module. Moving them would grow the change, and LoadTests is already their natural home. Each call replaces its inline copy with the same behaviour, so the tests keep checking the same things. FileTests still expects {"N140", "N150"} and "870" after it chooses row 1. Other test files probably hold more copies of this, and they still need a look.